Member stored-value balances are now kept encrypted in t_rm_vip_info.residual_amt, but the POS service still treats that column as plain decimal text. It casts the column inside SQL and writes plain numbers back. As a result, balance lookups, deductions, top-ups, rebates and small-balance clearing read wrong values or fail outright. They also store plaintext that the rest of the system cannot read.

Every path that reads or changes a card balance should decrypt the stored value and re-encrypt it on write. Member lists returned to the POS should show the readable amount. The existing rules on non-negative balances and the savings log must keep working.

Today the POS service builds its balance logic around a `Balance` SQL fragment that casts `ISNULL(residual_amt, '0')` to `decimal(18, 2)`. `GetResidualAmtByVip` selects through it. `ChangeBalance` does one UPDATE that adds `@amt`, casts the result back to `varchar(100)` and only matches rows where the new balance stays `>= 0`. It treats zero affected rows as -1, then re-reads the balance. `CardSmallAmtByRMB` finds the card by comparing that cast value with `decOldAmt` inside the WHERE clause. All of this assumes the column holds a readable number. With the column holding the `AmtDeEncrypt` ciphertext, the SQL cast cannot work. The arithmetic has to move out of the database.

So I drop the SQL fragment and add a small `Residual(object)` helper that runs `AmtDeEncrypt.Decrypt(Str(cipher))`. The comment should record that an empty value counts as 0. That depends on `Str` and `Decrypt` handling null and empty input, which I should confirm. `GetResidualAmtByVip` then just selects the raw column and decrypts it. In `ChangeBalance` I read the ciphertext for the card, using the same card_id and optional card_no filter as before. I compute `remain = Residual(cipher) + amt` and return -1 when the card is missing (`cipher == null`) or `remain < 0`. I write back `AmtDeEncrypt.Encrypt(remain)` keyed on card_id, keep the savings-list insert unchanged, and return `remain` directly instead of re-reading.

One alternative is a database-side decrypt function so the single conditional UPDATE could stay. That would duplicate the cipher logic in SQL. Encrypting and decrypting in C# keeps a single implementation. The cost is that the old one-statement check-and-update becomes a read followed by a write. It still runs inside the caller's transaction. Whether that read holds a lock strong enough against concurrent changes to the same card needs a look.

`CardSmallAmtByRMB` can no longer filter on the amount in SQL. I query card_id and residual_amt by card_id or card_no, return false if there is no row or the decrypted value differs from `decOldAmt`, and otherwise continue as before with the first row's card_id. For list queries, the POS expects a readable amount in the residual_amt column. A `ShowResidual(DataTable, column)` helper rewrites each row's value as the decrypted amount formatted "0.00". This assumes the column comes back as a string type, which seems likely for a text column.

Several other places need to follow. `GetVipListByCardNo`, `GetVipListByOther` and `GetVipCardInfoByOthers` should wrap their results in `ShowResidual`. `UpdateVipInfo` should select the raw residual_amt and decrypt it to work out the balance change. The recharge path currently does its own SQL cast and its own savelist insert. It should call `ChangeBalance`, bail out on a negative result, and update acc_num separately. The admin `ValueCardAutoRebate` adds due 'R' savings to the balance in one SQL UPDATE. It has to load the affected cards with their summed amounts, decrypt, add, and encrypt per card. It should use a single captured `now` so the rows it credits are the same ones it marks `com_flag = '1'`.

For tests, the member fixture should seed residual_amt with the encrypted "50", and its `Balance()` helper should decrypt before comparing. The existing pay, deduct and top-up cases then check that amounts round-trip through encryption. I also want a test showing that the auto-rebate adds a due rebate to the encrypted balance exactly once, so a second run adds nothing more.